Two UI tests on the type tables screen, the merge test and the move up/down test, each repeat the same setup. They log in with Tela.Entrar, open TiposView through Tela.Abrir with TipoModulo.Tipos, call Carregar, and select the Regime entry in TipoComboBox at the start of their first step. Only after that do they reach what they actually test. This duplicated setup makes the tests harder to read and easy to let drift apart. The tests should state only their own steps, and the screen should open the same way for both.

Both tests have the same outer structure. They open a session with Tela.Entrar(_programa), then call ProgramaFixture.Executar with a factory that opens TiposView under TipoModulo.Tipos and calls formulario.Controle.Carregar(). The step callback switches on a passo counter. In case 0 each test first finds the TipoComboBox and sets SelectedIndex to the index of the TipoDescricao whose Tipo is Tipo.Regime. Only then does it do its own work: adding "Urgente"/"Especial" and merging in one test, adding "A", "B", "C" and moving rows in the other. The category choice is a precondition, not part of what either test checks, yet it sits inside their first step.

I want one private helper on the test class that takes the per-step logic as a Func<Form, bool> and wraps the Entrar/Executar pair. Executar's step delegate already has the shape "form in, done-flag out", so the helper's parameter matches it and the tests keep their switch on passo unchanged. Inside, I keep a local flag, escolhida. On the first call the helper selects Regime before delegating, and on later calls it skips the selection. I call it NaCategoriaRegime because it says what context the steps run in.

I could have moved the combo selection into the factory lambda, after Carregar. I'd rather not. The tests set it at the start of the first step, which runs after the form is shown and loaded, and changing SelectedIndex probably reloads the grid through the form's handlers. Keeping the selection at the same moment, right before the first step's body, keeps the behaviour the tests relied on. A one-time flag does that without changing when or how often selection happens. Both tests used a case 0, so the selection and their first action still run in the same callback invocation.

Some edge cases need care. The merge test's case 1 can run repeatedly by decrementing passo while it waits for the modal question to appear. The flag keeps those re-entries from selecting the category again, which could otherwise disturb the grid while the modal is up. The BeginInvoke of AcoesJuntarToolButton stays in the test body. The helper must return whatever the step returns, so the default branch's true still ends Executar. The `using` on the session stays in the helper, so disposal is unchanged. Variables the tests capture, like ordenados, esperados, obtidos and marca, stay in the test methods and are closed over by the lambda as before.

Nothing outside this class needs to change. The removed `var categoria` lines in each test go away, and the helper needs Func and Form, which the file probably already has through its existing System and WinForms usings, given it uses Action and DataGridView. Documentos tests elsewhere are getting the same kind of helper, so the pattern is consistent.

The tests' assertions stay as they are and pin down the behaviour. The merge test asserts the ascending order "Especial" then "Urgente" and then checks the database in a session. The move test compares the expected and obtained name orders after one move up and one move down. If the helper selected the wrong category or failed to select it, the inserted rows would land elsewhere and both assertions would fail, so the existing checks already cover the refactor.